The %-form translation rules that handle casts only fire when the language argument is `csharp`. When the same form is written with `vb7` as the language, nothing matches, even though vb7's `$cast` means the same thing as the C# cast. We want the vb7 form to behave exactly as the C# one does, whether the symbol is given bare or wrapped as a typed expression. Then vb7 sources translate casts the same way C# sources do.

Right now `MatchSingleSymbol` accepts a match only when it gets exactly one argument and that argument equals `Symbols.m18678`, the `csharp` symbol. That argument can be the symbol itself or the inner expression of a typed expression. A match yields an empty `PairFrame.nil`. The `apply` switch routes closure 1 through that matcher and then calls `BuildAppendStream`. The language is hardcoded, so there is no way to serve vb7. I will pass the language symbol in as a parameter and let closure 3 share closure 1's case, with the symbol picked by `closureid`. I prefer this to copying the matcher for vb7, because the rule body is identical and two copies would drift apart. The single-argument, typed-expression and empty-frame behaviour must stay exactly as it is.

The same pattern appears in the sibling closures: the reverse-append one, the condition closure whose id is 2, and the singleton one. Each needs the same parameterisation, and each initialiser needs to define closure 3 alongside the existing one. I also need a `vb7` symbol in `Symbols`. Tests should check four things. Closure 3 matches `vb7`, both bare and typed. Closure 3 rejects `csharp`. Closure 1 still rejects `vb7`. Zero or two arguments still fail.